The Wrench Drive wizard and settings screens look for paths by prefix, and folder names with square brackets or underscores throw them off. In Create Path, a folder that is already another configuration's root is not refused when its name contains brackets. On the static path page, a path whose folder already holds filed documents is still offered to Check all and Create Path. An underscore in a path also lets an unrelated folder count as a match. Paths must be compared literally, so that folders in use are protected and no wrong folder blocks a change.

Every one of these checks builds a LIKE pattern by adding the user's path to a trailing %. Some patterns run in SQL against FILE_INDEX.VAULT_PATH. Others run through DataTable.Select against ROOT_PATH or SOURCE_LOCATION. In both places some characters in the path act as wildcards. In DataTable expressions, brackets escape the character they enclose, so "W:\Documents [A]" in a pattern means the literal text "W:\Documents A". A configuration whose root is "W:\Documents [A]\PL1\ASM\PMP\" therefore never matches, and the "Given Root Path already exists for another object." refusal never fires. In SQL, _ matches any single character and [ opens a character class. A stored path like "W:\Documents\PMP_1\" would match documents filed under "PMPX1", and a root such as "W:\Doc_ments" would match documents under "Documents".

The document-count routine the wizard uses for static paths has a second flaw. It compares the path exactly as the user sees it, with the drive letter, against VAULT_PATH. The tests file documents under the shared folder, though, so VAULT_PATH probably holds the shared-path form, and a drive-letter pattern would match nothing. Before counting, I'll pass the path through WrenchDrive.ReplaceDriveLetterWithSharedPath and throw with its error if it returns below zero. Without this, escaping alone would not stop a path that holds documents from being changed.

The escape differs by engine. For SQL Server I'll prefix [, % and _ with | and add ESCAPE '|'. An explicit escape character is clearer than wrapping each one in brackets, and | cannot appear in a Windows path. The existing doubling of single quotes then runs on the escaped string. For DataTable.Select there is no ESCAPE clause, so I'll wrap [, ], * and % in brackets, which is the documented way to make them literal there. _ is no wildcard in DataTable expressions, so it can stay as it is. The same two forms apply to the root-path check in Create Path, the SQL_s3 "any file added" count, the wizard's document count, and the "..." browse button's SOURCE_LOCATION lookup.

For the wizard tests, the existing Create Path test becomes a theory. With no extra setup it still expects "Path is already selected for another genealogy." With a CONFIG_WRENCH_DRIVE row whose root is the bracketed PMP path, it expects the other-object message. In both cases the grid must stay unchanged afterwards. A new test sets two static paths. "W:\Documents\PMP_1\" has no documents of its own, only a near-match under PMPX1. "W:\Documents\CNV\" has a real document in the shared folder. Clicking the CHK header must tick only the first row. Create Path must then run without a message, rewrite the first row to "W:\Documents\PL1\ASM\PMP\", and leave CNV alone. That one test covers both the underscore and the drive-letter translation.

The settings tests need matching cases. LoadDetails gets a case with root "W:\Doc_ments" where the only document lies under Documents, so browsing stays enabled. The browse refusal case moves to a bracketed root. That test reads the root text before the click and compares against it afterwards, instead of hard-coding "W:\Documents".

Edge cases I'll keep in mind: a path with both brackets and quotes can be escaped and quote-doubled in either order, since doubling quotes leaves brackets untouched and escaping leaves quotes untouched. The trailing % has to stay outside the escaping.